In the tuner planning logic, the list that collects the channels to evict when a new one needs a tuner is named `none`. That reads as if it were always empty, yet it is filled and returned as the victims. Rename it so the code says what it holds. Nothing should change in behaviour. This is part of a wider naming cleanup across the plugin.

Today `Decide<T>` sets up `List<T> none = []` and returns it on every early "allow" path: no tuner limit, the requested mux is already open (a reuse that needs no extra tuner), or fewer tuners in use than `tunerCount`. It then fills the same list in the loop over fully warm groups. Those groups are ordered by their latest `WarmSince`, and each one's items go in until `inUse` drops below the limit. In the end the method returns either `(true, none)` or `(false, [])`. So the name is wrong for the very case that matters. A reader of the eviction path sees `none.AddRange(...)` and has to stop and check. Renaming it to `victims` matches the tuple element `Victims` in the return type.

A pure rename is all I want here. I'll keep the shared list instead of returning fresh empty lists on the early paths, because that would add allocations and more change for no gain. The refusal branch still returns a new empty list, so callers never get a partly filled victim list when the answer is false. I won't touch the ordering, the `OrdinalIgnoreCase` comparisons or the `#index` keys used for channels without a mux. The other files in this cleanup rename tuple elements, and their call sites need to follow. Existing tests should pass unchanged. A useful check is that a refusal returns an empty list and that eviction picks the warm groups in `WarmSince` order.